Player code reaches shared singletons (CharacterManager, GameManager and others) only through a generic Manager<T> wrapper, as in Manager<CharacterManager>.GetInstance() or Manager<GameManager>.Instance. This is verbose and hides which type is being used. Each singleton should be reachable directly by its own type name, with both the GetInstance() and Instance forms still working. Every current call site should use that direct form. Behaviour must not change: the same instances are returned, and multiplayer forwarding and character selection work exactly as they do now.

In PlayerController, InitializeController reads selectedIndex from the character manager through Manager<CharacterManager>.GetInstance(). It uses that index to pick modelIndex and matIndex from allCharacters, then instantiates characterObject[ModelIndex].playerGO. The second initializer does the same lookup of playerGO. OnDeath and OnDamage check Manager<GameManager>.Instance.isMultiplayer before forwarding to netPlayer. Each of these accesses goes through the generic wrapper. The wrapper adds nothing at the call site and makes every line longer.

I want these call sites to name the type directly, as CharacterManager.GetInstance() and GameManager.Instance. For that to compile, each of these types must expose GetInstance() and Instance itself. That probably means the singleton access has to move onto the types, for example through a shared generic base, but that still needs a look. Both spellings are in use, so I keep both rather than picking one. Choosing one would mean rewriting call sites in a second way and would risk missing some. Whatever serves these members must hand back the same object the wrapper does now, including its behaviour when an instance does not exist yet. Otherwise the order of initialization could change.

This is mechanical but spans many files. NetworkPlayer, PlayerInventory and CharacterInfo use the same wrapper for WeaponManager, WeaponInventoryManager, MecanimHashHandler, GameMenu and SlideSelector. SlideSelector is reached through both GetInstance() and Instance, but CharacterManager only through GetInstance(). The project probably has more uses, so I will search for every remaining reference to Manager< before removing or changing the wrapper. A test should pin down that InitializeController still builds the model chosen by selectedIndex with the matching skin index. It should also check that OnDeath and OnDamage reach netPlayer only when isMultiplayer is true.